The DCOM analysis of App-V packages misses remote DCOM servers whose AppId is written as a brace-wrapped GUID. For that form, the remote-server check never reports a match in either the native or the WOW registry file. Any package whose AppIds use GUIDs is classified as local DCOM even when it is configured with a remote server. A null AppId name can also reach the check. The analysis should report remote DCOM correctly for GUID AppIds and tolerate missing names.

Today Analyze_VAppId_ForDCOMRemoteServer handles a brace-wrapped appid differently from the other form. It opens a key built as Registry\Machine\Software\Classes\ plus the appid, which skips the APPID subkey. It then throws the result away. The existing comment says so: that form never returns true. The same dead code appears in the RegdFile_SeqWow branch. As a result, the caller's loop always falls into the else and sets HasLocalDCOM for GUID AppIds. I want both branches to open Classes\APPID\{guid} and return true when the key exists and FindValueName("RemoteServerName") is non-null. That mirrors what a real AppID registration carries for a remote server. I'm keeping the non-brace branch as it is, since it has its own lookup logic. I'm also keeping the existing null checks on each registry file.

In the caller, ad.name can apparently be null. Calling StartsWith on it inside the analyzer would throw, so I guard at the call site with ad.name != null. A null name then counts as local DCOM, which keeps the existing either/or flag behaviour. I'm replacing the outdated comment so it describes the new lookup. Tests should cover these cases:
- A GUID AppId with RemoteServerName under APPID, in the native file and in the WOW file, sets HasRemoteDCOM.
- A GUID key without that value sets the local flag.
- A missing key sets the local flag.
- A null name does not throw.